The equipment view on the soldier panel picks its equipment slots by bare numbers. The image array is sized with a literal 6, slots 0, 1, 3, 4 and 5 are bound by number, and the hand and back special cases test `i==2` and `i==4`. Nothing in the code ties these numbers to the real equipment positions. If the position order or count ever changes, the panel would quietly show items on the wrong image. I want the slot handling expressed in terms of the game's equipment positions, so it is readable and stays correct when positions change. On-screen behaviour should stay the same.

Right now `imgEquips` is created with a fixed length of 6. The binding code puts the back, left, head, waist and upper images at indices 4, 3, 0, 5 and 1, and leaves index 2 unbound. In the refresh loop, `i==2` triggers the hand handling: it binds `ImgHandEquip` under `currentSex` and switches between the open and closed left-hand sprites. `i==4` triggers the back handling, which chooses a front bag sprite or a back sprite based on the template image name. The same two numbers come up again in the empty-slot branch. All of this only works if these literals happen to match the order the player's `m_EquipList` uses. That order is really set by `Equip.Equip_Position`.

The problem is this hidden coupling. No compiler check connects "4" here to the back position in the equipment data. Someone reading the file has to trust the XML comments to know that 2 means the hand. The fix is to write each index as a cast of the matching `Equip.Equip_Position` member: Head, Shoulder, Hand, Left, Back, Waist. The array should be sized from `Equip_Position_Max`, so its length follows the enum rather than a copied count.

I considered adding local constants or a small lookup table in this class. That would only move the duplication somewhere else. The enum already exists and is what the equipment data is indexed by, so using it directly gives one source of truth. I'm keeping the explicit `(int)` casts at each use instead of converting the array to a dictionary keyed by position. That keeps the loop over `i` and the indexing into `m_EquipList[i]` exactly as they are now.

The main thing to check is that the enum values really match the literals being replaced. That means Head 0, Shoulder 1, Hand 2, Left 3, Back 4, Waist 5, and `Equip_Position_Max` probably 6. I need to confirm this in the enum definition before relying on it. If Max turns out to be larger, the array grows. Extra entries would stay null, and whether the refresh loop reaches them depends on its bound, which I should look at. One naming detail: "ImgUpperEquip" maps to `Equip_Position_Shoulder`. That is consistent with index 1 today, but it is worth a second look. The comments that still say "Index 2" and "Slot 2" remain accurate as long as Hand is 2.

A test should pin down that each named image field ends up at the index of its enum position. It should also check that the hand and back branches still fire for the items in those positions. And it should confirm that the array length equals `Equip_Position_Max`, so any later change to the enum's order shows up as a failure rather than a silently misplaced sprite.